Several things go wrong when editing and exporting a database through the ORM builder. Changing a table's primary key fails when the existing key was not named PK_<table>, for example one created inline with PRIMARY KEY. numeric columns come back typed as integers rather than decimals. varbinary columns cannot be given a length. Tables without a primary key produce a broken generated query. Export failures vanish without a trace, and a file that failed to write still appears in Files. Each of these should behave correctly so that schema edits and generated code can be trusted.

Changing a primary key first drops the old constraint and then adds the new one. Today the drop always targets "PK_" plus the table name, and any error from it is deliberately swallowed. When the real constraint has some other name, as it does when the table was created with an inline PRIMARY KEY and the server chose the name, the drop fails without a word. The add then collides with the key that is still there. The name that is needed is already available: the primary-key schema rows that GetDbStruct reads carry PK_NAME. My plan is to store that value in the table's ExtendedProperties under "PkName" while reading the key columns. The drop will use it and fall back to PK_<table> when it is absent. Once the new key is added under PK_<table>, I update the stored name too, so a second key change on the same table object still drops the right constraint. Guessing other naming patterns would be fragile, and the database has already reported the real name.

The type table has two bad entries. Entry 12 has DefaultLen 9 and maps to System.Int32. For numeric that throws away the fractional part, so it should map to System.Decimal. The test should assert that a numeric column's DataType is decimal after CommitTableChange. Entry 21, varbinary, defaults to length 50 but has AllowLenChange set to false, so a requested length is probably ignored. Setting it to true should let a varbinary(100) column keep DataLength "100" after the structure is read back. I also want the column-order check after a rename to include the new columns, so that the table layout is confirmed as a whole.

For generated code, the filter in the static methods is built only from primary-key columns. A table with no key gets no condition at all, and the generated where clause is left incomplete. The simplest honest fix is to append "1=1" when PrimaryKey is empty, which gives a condition that matches every row. Rows cannot be addressed uniquely without a key anyway, so that is all that can be said. A test on a keyless table should check that the generated file contains the query ending in "where 1=1".

The export routines, ExportSingleTable, ExportWebServiceOperTable and the entity writer, each catch every exception and do nothing with it. I do not want one failing table to abort the whole export, so the catch stays. Each one will write the table name and the exception message to the console, so failures are at least visible.

In the entity writer, the output path is added to _Files before the FileStream is even opened. A failed write therefore still lists the file. I will move that registration to just after the closing brace is written. The operator class export still follows, as before. The existing test that checks Files after ExportSingleTable("ExChild") should still list ExChild.cs and ExParent.cs in that order, because the parent export happens inside the same flow.

Edge cases to watch: a table read by GetDbStruct that has no key leaves PkName unset, so the fallback name applies and the drop is expected to fail harmlessly. SafeName now wraps the stored name, and that name may contain characters the old hard-coded form never did. That is probably fine, but it is worth a look.